In the main window, several commands do nothing when clicked. The toolbar buttons for choosing parameters and for processing ignore the click, although their menu counterparts work. Both "Velocità onde di taglio" menu items never open their chart, whether the test is SPT or DP. The window has been rebuilt with its menus and toolbar, but these controls were never connected to the code that should run. Every one of these buttons and menu items should open the same dialog or chart it is meant to open. Users should not meet silent dead controls.

The click procedures already exist in this part of Principale. SceltaParametriToolStripMenuItem_Click picks SPTparametri or CPTparametri from gs_punpro. ElaboraToolStripMenuItem_Click opens Elabora without checking the test type. The two VelocitàOndeDiTaglio procedures check gs_punpro and, for DP, gs_pundp, then open the chart. Nothing routes events to them, though. The two Velocità procedures have no Handles clause, so they are dead code. The parameter and processing procedures handle only their menu items, so tsb_parametri and tsb_elabora have no handler. The new InitializeComponent probably creates these controls without wiring any events. I still need to check that tsb_parametri and tsb_elabora are declared WithEvents there, alongside the two Velocità menu items.

The fix that fits the existing code is Handles clauses. The other event procedures in this class use them, and the same kind of fix is being made to tsb_straxstra_Click and CorrelazStratoPerStratoToolStripMenuItem_Click. Writing AddHandler calls inside InitializeComponent would scatter the wiring and break from that pattern. The toolbar buttons should do exactly what their menu items do. I will add each button to its menu item's Handles list rather than copy the body into a new procedure. Duplicated bodies are the drift the comment on CorrelazStratoPerStratoToolStripMenuItem_Click already warns about. Neither procedure uses sender, so sharing one is harmless.

The edge cases remain as they are. A gs_punpro that matches no branch still makes the click do nothing, and that stays the same. Elabora stays open to every test type. I must not attach one handler twice, either through a second Handles clause or through an AddHandler elsewhere, or the dialog would open twice. That needs a search across the partial class files. A test should click each toolbar button and menu item with gs_punpro set to spt, dp and cpt. It should confirm that the right form opens once, or that nothing opens where no branch applies. The DP Velocità item should be checked with each gs_pundp value the procedure tests.